Time in Transit fails on requests that legitimately carry less data. A domestic query, such as Frankfurt to Berlin with no weight or invoice total, should return its services, but it does not get written out as a normal result. A record with an invoice currency but a blank amount stops before any result or error row is written. A SOAP fault without a detail element loses its error text. The progress window also stays open after the run. Callers need a normal result row, or an ERRMESS row with readable text, in every one of these cases.

On the request side, the invoice line total is built only when TTILCC is non-blank and TTILMV converts to a non-zero decimal. If TTILMV is blank, Convert.ToDecimal throws a FormatException. That happens while the request is being built, before the try block, so no ERRMESS row is written. The existing comment claims the error lands in ERRMESS, which is wrong. I will add a blank check on TTILMV ahead of the conversion, so a blank amount simply leaves the element out. A non-blank amount that does not parse will still throw before the try, and I will rewrite the comment to say exactly that.

On the response side, the code reads resTtin.ShipmentWeight.UnitOfMeasurement and resTtin.InvoiceLineTotal without any null check. UPS echoes these only when the request held them, so a domestic request without weight or invoice total dereferences null partway through writing the result row. The exception is probably caught by the general catch further down, but the caller then gets an error instead of the services. I will wrap the weight fields RETRSWCO, RETRSWDE and RETRSWWE in a single ShipmentWeight null check, and RETRILCC and RETRILMV in an InvoiceLineTotal check. Those fields then stay empty, and the other result fields are still written.

The SoapException handler writes soe.Detail.InnerText. A fault without a detail element would throw inside the catch block itself, after the row has already been appended. I will fall back to soe.Message when Detail is null, so the appended row always carries some text. The Rate code has the same patterns, and it gets the same blank-amount guard and the same fault fallback, which keeps the services consistent. The Rate code also gets its splash window closed at the end. Here volleSeite is probably the matching progress window and is never closed, so I will close it after the connection.

One edge case needs care. With the blank check, a record holding a currency but no amount now goes out without an invoice line total. For an international route, UPS rejects that request. This is now the correct outcome, because the rejection arrives as a SOAP fault and its text is written to ERRMESS, rather than the run dying before the try. I am deliberately not adding a client-side rule that demands weight and invoice for international shipments; the service already enforces it and reports it.

The tests should pin down three things. A domestic Frankfurt to Berlin query without weight or invoice should return RERSC of "1", an empty ERRMESS, an empty RETRILCC, and its service rows filled. A Frankfurt to Zurich query with TTILCC=EUR and no amount should produce an ERRMESS row carrying the UPS weight/invoice message, with RERSC empty. On the Rate side, a currency without an amount should leave InvoiceLineTotal out of the sent XML.